When the trading view is locked and the soft keyboard is opened on the lock panel, the keyboard has to show in full (13 × 5 keys of 30 px each), and typing the password on its keys must unlock the view. Neither is covered by an automated check today, so a cropped keyboard or dead keys could go unnoticed and leave a user unable to unlock.

The existing test class drives the view through a ViewFixture. It logs in, calls private handlers by name and reads private fields. No test touches the lock flow. Pressing btnLock_Click locks the view, and btnSoftKeyBoard_Click opens the on-screen keyboard in hsPanel33. Its keys probably sit in hsTableLayoutPanel7 and feed softKeyBoardInput, and btnLogin_Click should then clear isLock. If the panel is sized too small, the keys are clipped. If the handler wiring is wrong, clicking keys types nothing.

I am only adding a test, not changing the form. The test logs in as 10001/123456, locks the view and opens the keyboard. It then asserts that the panel is at least 13*30 wide and 5*30 high, and puts the Size in the failure message. For each digit of the password it finds the key whose Text matches and calls softKeyBoardInput with it, which is why the file needs System.Linq for Cast and First. Then it calls btnLogin_Click through CallWithoutQuote and asserts that isLock is false. Checking with >= instead of exact equality lets padding vary. If a digit key is missing, First throws, which also fails the test as it should.